The address list window tags its outgoing requests with a bare number, 6, as the cliData routing tag. Elsewhere, the receive dispatcher and other windows are moving to named tags. With a literal 6 in these call sites, you cannot tell which window a reply returns to, and the number can silently drift from the dispatcher's case for the address list. These requests should use the shared named tag so routing stays readable and consistent.

This window sends several requests, each stamped with cliData 6: the store list request that fills cbStore, bnAddrPay, and bnAddrReg in two places. When cliData is non-zero, the receive dispatcher switches on it, and the case for the address list hands the packet to mAddrList.doHandle. The window depends on that one number matching the dispatcher's case. Today it is a literal, repeated four times and commented only once with "dataType", which is misleading because this is the client tag and not the packet type. The dispatcher now uses named members of Global.Data.CliData, so I am switching every call site here to Global.Data.CliData.ADDRLIST. That way both sides refer to one definition.

I am not adding a local constant in this class. That would duplicate the shared table and could drift again. Behaviour stays the same as long as ADDRLIST equals 6, so I need to check that value in the shared definition, and that the dispatcher's ADDRLIST case still routes to mAddrList. The other windows get the same treatment: NEWORD, ESTM_ORDLIST, ESTM_STOREORD and so on. The distance-pay group request that now uses STORELIST deserves a second look to confirm its value is still 21. A test should pin down that a request sent from here comes back with cliData equal to ADDRLIST and reaches mAddrList rather than another window. It should also check that the numeric value sent on the wire is unchanged.